The game-over quit button label is shorter than the other translation tables: it has nine entries where the rest have eleven. Picking one of the last two languages therefore fails for this label, because the lookup uses the same language index. Every language should resolve to a label, even if it is only a placeholder.

TrGOButtonQuit is indexed with the same lang value as the other arrays, such as TrGOLevel, which has eleven entries ending in "CN", "RU" and "PT". The quit array stops after "退出遊戲", so it has nine slots. The doc comment even admits this mismatch. With either of the last two language indices, the lookup runs past the end of the array. In C# that throws an out-of-range exception and does not quietly fall back, so the game-over screen probably breaks for those languages.

The smallest fix is to pad the array to eleven entries with the same "RU" and "PT" placeholders that TrGOLevel already uses. That keeps the ordering the same, so a real translation can replace each placeholder later. A bounds check at the lookup site would hide the gap instead of closing it. The outdated comment about nine entries goes away with the fix. Other tables in this class still need a look for the same problem. A test should check that every language index returns a non-null quit label, and that the array length matches TrGOLevel.